In the replication test helper, the storage client from `f.Client()` is held in a variable called `a`. That reads like the name of array "array-a", or like the A side of the replication pair, which makes the test harder to follow. The variable should have a name that says what it holds, and the same cleanup is wanted in the sibling test.

Today `ReplicateToB` builds a `VolumeId` from `Serial("array-a", volume)`. It then opens `f.Client()` inside a using block, with the client bound to `a`, and calls `CreateProductionSnapshot(volumeId, "Job1", session)` on it. After that it detects a replication profile and creates a replication client from `f.Connect()` and `f.Connect(f.AddressB)`. Because "array-a" and the B side sit so close by, a reader can easily take `a` to mean the array or the source endpoint rather than the storage plugin client. Nothing is broken; the problem is only that the name is unclear.

I am renaming `a` to `storage`, which says what the object is, rather than to something like `clientA`, which would keep the link to the A side. The variable only lives inside that one using statement, so no other reference needs updating. The other test uses the same pattern with "JobR" and gets the same rename, so the two helpers stay consistent. Behaviour does not change, and no new test is needed; the existing replication tests should keep passing as they are.